The age-structure chart code is hard to follow because several local variables and parameters have names that say nothing about what they hold. `sortKey` is never used for sorting. `morezero` counts rows whose birth date or sex can't be read. `arrayOfStrings` holds the age-class labels. `i` in the range counter is the hit count. The names should describe their contents, in German like the surrounding code, so readers stop being misled. The chart, the percent values and the data table must behave exactly as they do now.

Right now the interval loop walks `Simulationsdaten.Rows`. For each row it turns the date into `dt.ToShortDateString()` and adds that to `Simulationszeitpunkte` unless the list already contains it. The variable holding that string is called `sortKey`. Nothing is sorted, though: the comment says entries are kept in order of first appearance. A reader who trusts the name might think the list ends up ordered, which is wrong. The value is simply the date as text, so `datumText` describes it honestly.

In `Berechne_Altersstruktur`, `morezero` is incremented in the branch the comment describes as rows whose birth date or sex could not be read. It is later subtracted from `rows.Length` to form the percent denominator. The name suggests a count of something above zero, which has nothing to do with its role. `unlesbareZeilen` says what it counts, and the percent expression `(rows.Length-unlesbareZeilen)` now reads like its comment.

`arrayOfStrings` holds one label per age class, built as `von` plus "-" plus `von + skalierung - 1`. It is used in four places: filled in the age-class loop, as `super2d3dGraph1.ItemsLegend`, passed to `makeDatentabelle`, and as that method's parameter. There it drives the `while` loop that adds columns until it hits a null. I am renaming the local and the parameter to `klassenBeschriftungen`. The parameter is private and only called from here in this file, so no other call site should need an update, though a quick project-wide search is worth doing. Inside `AltersBereich` the returned `double i` is really the hit count, so it becomes `anzahl`. I am leaving the loop index `i` in `makeDatentabelle` alone, because there it really is an index.

I considered going further while in here: extracting the label construction into a helper, or tidying the German/English comment mix. Neither would help the goal much, and both would make the change harder to verify as behaviour-neutral. A pure rename keeps every expression, bound and condition identical. That includes the `Math.Max(100, alleAltersklassen + 2)` sizing that leaves a null slot after the last label, and the `alter > unten && alter <= oben` range test.

The edge cases are about not breaking anything. The percent division must stay floating point, which depends on `AltersBereich` returning a double, and the renamed variable keeps that type. When every row is unreadable, `rows.Length - unlesbareZeilen` is zero and the division yields a non-finite double, exactly as before. I am not touching that here. The null terminator in the label array must still exist so the `while` loop in `makeDatentabelle` stops. Only the identifier changes, so that holds. I also need every occurrence renamed consistently, or the file will not compile. That makes the compiler a useful check for the locals and the parameter.

For testing, the compiled behaviour should be unchanged. A useful check feeds a small data set through `Berechne_Altersstruktur` in both absolute and percent mode. It should confirm the same legend labels, the same per-class counts and percentages, and the same columns in the generated data table. It should include at least one row with an unreadable birth date, so the excluded-row count is exercised. A date list with repeated days should still yield one entry per day in first-seen order.